When a scheduled power-off is coming, the kiosk today only folds the warning's title and body into the status message. The person standing at the screen has no way to act on it: they cannot postpone the shutdown, skip tonight's power-off, or turn off right away. The warning should be shown as something the user can see and respond to. Back navigation should also be bindable from the view, so a button can trigger it.

At the moment the AppStateViewModel subscribes to _power.WarningChanged. When _power.IsWarningVisible is true, it writes the warning title and body into StatusMessage and remembers that text. When the warning clears, it restores the status only if the message still equals that remembered text. Nothing a view can bind to says whether the warning is up, and the view model exposes nothing that calls into the power service's choices. So I'm adding an observable IsPowerWarningVisible and setting it inside the same handler, on the UI thread through OnUi, before the existing StatusMessage logic. That way the flag and the status text can't disagree. I'm keeping the status-message behaviour as it is, since other parts of the screen probably still rely on it.

For the three actions I'm using [RelayCommand] on small private methods that delegate to _power.Postpone, _power.SkipTonight and _power.TurnOffNow. That keeps the timing logic in the power service, and the toolkit generates the commands for the XAML, so I don't need hand-written ICommand properties. It needs the CommunityToolkit.Mvvm.Input using. GoBack gets [RelayCommand] too, so a view button can bind to GoBackCommand. The existing public method stays callable, and the Redirected(GoBack) check still applies. The view still needs a look to wire the overlay and buttons. A test should pin down that IsPowerWarningVisible follows IsWarningVisible on each WarningChanged, and that each command calls its matching power-service method.